The "show" command only finds objects that are active in the hierarchy. So once a panel such as registerPanel has been hidden, "show registerPanel" reports it as unknown, and there is no way to inspect it. I want "show" to still find and describe inactive objects, so that after a flow hides a panel its state can be checked, for example reported as "registerPanel (inactive)".

Right now Find walks every root from StubEngine.Roots() and returns null for any transform whose gameObject is not activeInHierarchy. That cuts off the object and its whole subtree before the name or path-suffix check is made. "show NAME" goes through Find, so a hidden panel comes back through Unknown(arg). Click, set, press and the rest probably should keep ignoring hidden objects, because acting on something the player cannot see would be wrong. So I don't want to drop the active check everywhere. Instead I'll give Find an optional hidden flag, defaulting to false, pass it through the recursive overload, and skip the activeInHierarchy test only when it is set. The public Find keeps its one-argument behaviour for existing callers.

In "show" I'll try the normal Find first and fall back to Find(arg, true) only if that returns null. That way an active match still wins over an earlier inactive one with the same name in tree order. Show(g) presumably already marks inactive objects with the "(inactive)" suffix; I still need to confirm that. The test should register, check that registerPanel is not Shown, then assert that "show registerPanel" returns exactly "registerPanel (inactive)".